The EatSnacksAR card, where the character eats snacks from a bowl, has no coverage in the own-sound card tests. We want a test that walks through the full interaction. The intro clip plays and finishes, and the bowl's hint appears. Tapping the bowl hides it and plays a "good" response. Eating the remaining six snacks ends with tears shown and the "again" clip played. Without this, regressions in the flow go unnoticed.

The test class already drives other cards through a load–tap–listen pattern. It uses Load with a scene-building callback and a field-wiring callback, Heard to check which clip a source is playing, CardKit.RunUntil to advance frames, and HostScene.Tappable and Tap for input. A similar test just above asserts that a tear object becomes active and a final clip plays. EatSnacksAR needs an Animator on "zhuxiaopang" and seven tappable snack objects, each with a "zhishi" hint child. Its fields snacks1 through snacks7 must be assigned explicitly, so I build them in the scene callback and wire them in the second one. I spread them along x so taps don't overlap.

The sequence to pin down starts after one frame at 1/30 s, when the card should be playing "eatClip1" on the default source. I wait up to 3 for that source to go silent. Then the seventh snack, the bowl, should show its hint. Tapping it should deactivate it and play "goodClip" on source index 1. Next come taps on five snacks, and the sixth goes through LastTapEnds with a budget of 12. That helper probably waits for the card to finish. After it, yanlei must be active and "againClip" must be heard on source 1. If the timing budgets prove too tight, I'll check the card's clip lengths rather than loosen assertions blindly.